The delayed-action timer in the device management page fires late. Its timeout counts loop passes that each sleep one millisecond, so real elapsed time can run well past the requested milliseconds. Restarting it while an earlier countdown is still sleeping can also leave the old thread running alongside the new one, and both may fire Run. The timer should fire after the real elapsed time, and only the latest start should fire.

Right now Do increments timesum once per loop pass and compares it with TimeOut. Each pass sleeps for Sleep(1), which usually takes longer than a millisecond on Windows, so the delay stretches. The existing comment admits this. I'll time it with a Stopwatch started before the loop and compare ElapsedMilliseconds against TimeOut, keeping the Sleep(1) poll. The other problem is that the start method sets Runable to true and spawns a fresh background thread. A stop followed quickly by a restart flips Runable back on before the old thread wakes, so the old thread keeps running too. Runable alone cannot tell the threads apart.

I'll keep a volatile _generation counter. The start method bumps it and passes the value to the thread through a lambda, and the loop returns when its captured generation no longer matches. That check sits in both places where Runable is checked, including the one just before Run. The public parameterless Do stays and forwards the current generation, so existing callers still compile. Tests should cover firing close to TimeOut, stop suppressing Run, and a quick restart producing exactly one Run.